The method that packs a folder into a ZIP64 archive builds every header by hand from byte arrays whose names are misleading. Arrays called "zerobytes" hold 0xFF markers or a non-zero length, an "olmsignature" is really a date/time stamp, "entriescount" holds a header offset, and so on. Anyone checking this writer against the ZIP format has to decode each array to know which header field it is. I want each of these buffers named after the field it actually writes, so the code can be reviewed against the spec. The archive bytes it produces must stay exactly the same.

The writer walks `strFiles` twice. The first pass writes one local file header per entry and records each start position in `entries`. The second pass, starting at `lastentry`, writes the central directory. The end records follow after that. Every field comes from a literal or hand-filled byte array. The output is probably correct, but the names give no help. `midcontent` is the local header signature plus version-needed 0x2D, flags 0x0800 and method 0. `olmsignature` is the four-byte DOS time/date written in both passes. `borderarr` is the little-endian CRC-32. `zerobytes1` is eight 0xFF bytes, the ZIP64 "see extra field" markers for the compressed and uncompressed sizes, so it holds no zeros. `zerobytes2` holds 0x14 or 0x1C, which is the extra-field length. `morezeros` is the ZIP64 extra block header: id 0x0001 with size 0x10 or 0x18.

In the central pass, `middlecontent1` is the central header signature with version-made-by, version-needed, flags and method. `more` carries the high half of the external attributes (0xED, 0x41) and the 0xFFFFFFFF local-offset marker. `entriescount` is the eight-byte offset of the matching local header, taken from `entries[entryCnt]`, and is not a count. In the trailer, `centralDirectoryEndSize` is the size of the central directory (`endofcent - lastentry`). `centralDirectoryEnd1` is the 0x50 0x4B 0x06 0x07 signature, which begins the ZIP64 end-of-central-directory locator.

The problem is only naming, so the fix is only renaming. Each name follows the spec field: `localHeaderStart`, `dosDateTime`, `crcBytes`, `zip64SizeMarkers`, `extraFieldLength`, `zip64ExtraHeader`, `centralHeaderStart`, `externalAttributesAndOffset`, `localHeaderOffset`, `centralDirectorySize` and `zip64LocatorSignature`. No literal value, array length, write count or write order changes.

The code invites more than a rename. The repeated shift-and-mask blocks could become one little-endian helper, or the whole writer could move onto a BinaryWriter. I am not doing that here. Any of those changes could alter the bytes, for example a mix-up between int and long widths or a changed position in the stream. Keeping this to names lets a reviewer confirm that the output is the same. I am also leaving `zeromore`, `highbytes`, `filesize` and the directory-branch `zerobytes` as they are. They are either honestly named or close enough.

The renames have to be consistent and must not collide with other names. Several renamed arrays are declared in both loops and inside `try` blocks. That is fine because each declaration sits in its own block scope, but every use inside a block must switch to the new name. The new names must not clash with locals already in the method, such as `centralDirectoryOffset`, `centralDirectoryEntryCount`, `zeros`, `zeromore` or `filesize`. `zip64LocatorSignature` also has to be checked against whatever later code in the method declares after the locator write. Nothing outside this method refers to these locals, so no other file changes.

For testing, the key point is that output is byte-identical. The test should pack a fixed folder with a nested directory, an empty file, a non-empty file and a UTF-8 file name, then compare the result with a reference archive built by the current code. A second check should open the archive with a standard ZIP reader and confirm the entry names, sizes and CRCs. That guards against a rename that silently swaps two buffers.